The ODBC helper code in the Lanlara.DB layer is hard to read because its locals carry placeholder names such as out1, out2, pOut1, pIn1, pOut1real and pOut1len. These say nothing about what each buffer holds. One is the connection string returned by the driver's connect dialog, another is a data source name, another is its description. Anyone reviewing the native interop has to work back from the API signatures to see which value is which. The locals should be named for what they hold, with behaviour exactly unchanged, as part of the wider naming cleanup across the database code.

Two routines here talk to the ODBC driver manager directly. The first allocates environment and connection handles, then calls SQLDriverConnect with "DSN=DEFAULT" as the input string. If no window handle is given, it falls back to the desktop window as parent, and it passes SQL_DRIVER_COMPLETE | SQL_DRIVER_PROMPT so the user can pick or complete a data source. The output goes into a 2048-character ANSI block allocated with Marshal.StringToCoTaskMemAnsi. The driver reports the real length through an out short, and the result is read back with Marshal.PtrToStringAnsi using that length. SQL_NO_DATA turns into an empty string. The second routine walks the system data sources with SQLDataSources: SQL_FETCH_FIRST_SYSTEM first, then SQL_FETCH_NEXT. On each success it adds the first buffer's text to a list, stopping on anything other than SQL_SUCCESS or SQL_SUCCESS_WITH_INFO.

The trouble is purely legibility. In the connect routine, out1 is the managed string that sizes the buffer, and pOut1 is the unmanaged pointer to that buffer. pIn1 is the pointer to the input connection string, and pOut1real is the returned length. In the enumeration routine, out1 (capacity 0x20) receives the data source name, out2 (capacity 0x80) receives its description, and pOut1len receives the name's length. A neighbouring variable is already called descriptionLen, so the naming is inconsistent even within one method. The same placeholder style (b, t, tmp, sql0, userName1) runs through the other database files, which are being cleaned up alongside this one.

I rename by role. The connect routine gets outConnectionString, pOutConnectionString, pInConnectionString and outConnectionStringLength, so the managed string, its pointer and its reported length read as one family. The enumeration routine gets serverName, serverNameLength and description, which pair with the existing descriptionLen. I considered wrapping the buffer handling in a small helper or switching to StringBuilder for the connect call, since the enumeration already does that. But that would change marshalling behaviour, and this task is a rename only. pOut2len appears unused; I leave it alone here and note that it still needs a look.

The edge cases are about keeping behaviour identical. The buffer length passed to SQLDriverConnect must still be the managed string's Length cast to short, which is 2048, and not anything derived from the pointer. The out parameter must still be the one fed to PtrToStringAnsi, so the returned string is trimmed to the driver-reported length rather than carrying trailing nulls. In the enumeration, the same variables must go to both the FETCH_FIRST_SYSTEM and the FETCH_NEXT calls, including the ref length arguments. Otherwise the loop could read a stale buffer. Capacities 0x20 and 0x80 stay as they are.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The public signatures and the WinAPI declarations stay untouched. The catch blocks and handle freeing below do not reference the renamed names, as far as I can tell, but I should compile to confirm that no stray reference to out1 or pOut1 remains.

Testing native ODBC calls automatically is awkward, so the main checks are that the build passes and that behaviour matches. Listing system data sources on a machine with known DSNs should return the same names as before. The connect dialog should return the completed connection string at its reported length, and cancelling it should return an empty string via SQL_NO_DATA.